A Collision object built with the parameterless constructor starts with no trace-height arrays. Any use before Create runs can fail on a null array. After Create moves the range, stale cached positive heights from the old range stay in place. Collision should be usable straight after construction, and re-creating it should never leave stale height data behind.

The parameterless constructor of Collision only has a comment saying Create sets the range. It never gives _positiveTraceHeights or _negativeTraceHeights a value, so they stay null until something assigns them. Any method that reads or indexes them before Create has run probably throws. I could guard every access with null checks. Starting both as one-element arrays is simpler and keeps the fields non-null from the start. Create, or whatever resizes them, probably replaces them later, but I still need to confirm that.

Create reassigns _startX, _endX and _bottomOfGraph, yet _cachedPositiveHeights can still hold heights worked out for the previous range. I'll reset that cache to null in Create so it gets rebuilt the next time CreateTraceHeightCache runs. I should check that every reader of _cachedPositiveHeights handles null. A test should call a query on a freshly constructed Collision without an exception. It should also call Create twice with different ranges and check that no old cached heights show up.